Reporting a caught exception to telemetry is clumsy because the named arguments differ from one overload to the next (exceptionFlow, severityLevel, property1 and so on). Callers should be able to name severity, flow and extra properties in any combination and get the same tracking as today.

This file reports two failures through Telemetry.TrackException. Both pass the severity by position and the flow by the name exceptionFlow: a Warning after the preview is reopened, and an Error in LogAndShowException. The trouble is in the overload set. Each overload uses its own parameter names, so a caller has to know which one it will hit in order to name its arguments. I plan a single entry point with short names: severity, flow and a params list of properties. Severity and flow become nullable and fall back to Error and Unspecified. Because they are nullable, calls that pass a plain SeverityLevel or ExceptionFlow by position still go to the existing overloads.

I am not renaming the existing parameters, since other code probably depends on those names. The cost is that every call site naming exceptionFlow, severityLevel or properties has to move to the new names. In this file that means switching both calls to flow:. The positional SeverityLevel converts to the nullable parameter. The parameter names also differ between the two new methods: the properties list is called parameter on Telemetry and properties on the extension method. Callers have to use the matching name.

A test should check that these calls still record the same severity and flow as before. It should also check that leaving out severity or flow gives Error and Unspecified.